A connection's storage policies can't be used anywhere in the WorkloadManagement cmdlets today. The storage side of a connection has no policy service, so a policy name given to a parameter such as -MasterStoragePolicy or -StoragePolicy never becomes a policy object. The test server's inventory has no policies either, and supervisor setup posts a hard-coded "policy-1". Policies should be read from the server's vAPI storage policy service and passing a policy by name should resolve it. The test fixture needs real named policies so that setting a master storage policy and adding namespace storage policies can be tested end to end.

Right now the storage client's SpbmProfileService getter returns null, and its doc comment says no SPBM client is made for a connection yet. That means no cmdlet can turn a policy name into a policy. The test fixture works around this. Its inventory JSON lists only one datacenter, DC1, with Cluster1 and Cluster2, and when it enables both clusters as supervisors over REST it sends the literal "policy-1" as master_storage_policy, ephemeral_storage_policy and image_storage.storage_policy. That id was never checked against anything the server lists.

The module side gets a lazily created SpbmProfileServiceImpl on the storage client. It reads evteto.vcenter.storage.Policies, builds SpbmStoragePolicyImpl objects with id, name and description, and registers an object-interop provider when components initialize, so names resolve by wildcard, case-insensitively. I also want the fixture to describe real policies. I'll add a storagePolicies array to the inventory: Gold ("fast disks") and Silver ("slower disks"). The fixture comment will mention the two policies.

With real policies in place, the supervisor enable spec shouldn't guess an id. I'll GET vcenter/storage/policies, take the one entry whose name is Gold, and read its "policy" field. That value goes into all three policy slots. Single() is strict on purpose: if the inventory changes and Gold disappears or shows up twice, setup fails right there rather than later in some test.

Tests need a way to get a policy object by name, but no cmdlet in this project lists policies. Adding a public Get-* cmdlet just for tests would widen the module's surface. Instead, once the module is imported, I'll define a global PowerShell function Get-Policy in the runspace. Its parameter is an object[] decorated with ObnArgumentTransformation for SpbmStoragePolicy with Critical = $true, and it simply returns $Policy. This goes through the same object-by-name path the real cmdlets use, so it tests the lookup itself. Critical means an unknown name should probably raise an error instead of handing back nothing. It has to be defined after Import-Module so the types exist, and its name must not clash with anything the module exports.

The tests should pin down a few things. Set-WMCluster -MasterStoragePolicy Silver must store Silver's id, which I check against (Get-Policy Silver).Id through REST. New-WMNamespaceStoragePolicy must accept policies from Get-Policy, with and without -LimitMiB. Reading the namespace back should give "Gold:1024,Silver:". Cluster setup should still work now that the policy id comes from the server's list instead of a literal.